The SoundManager class is hard to read and maintain. It walks its lists of sound-clip objects with hand-written enumerator loops inside using blocks. It walks the sounds array with index loops that copy it into a temporary first. The mute methods also store the mixer in a throwaway local before using it. This noise hides the simple intent of pause, stop and lookup, and it makes small edits risky. The cleanup should bring SoundManager in line with the tidier style being applied across the codebase. Behaviour must stay exactly as it is.

Right now the four mute methods (MuteMusic, UnMuteMusic, MuteSFX, UnMuteSFX) each set a PlayerPrefs key and a bool. Each then copies this.MusicAudioMixerGroup.audioMixer into a local called audioMixer, only to call SetFloat on it once. The pause path, StopFX and StopAllFX each call GetEnumerator on soundClips_ch1, _ch2 and, where used, _ch3. They wrap the enumerator in a using block, loop on MoveNext, and pull Current into variables numbered current, current2, current3, current4. The sound lookup copies this.sounds into array and indexes it with i. None of this is wrong, but the volume of scaffolding hides what the code does.

The need is readability, not a bug. A foreach over a List<GameObject> compiles to the same GetEnumerator, MoveNext and Dispose pattern. A foreach over an AudioClip[] compiles to an indexed loop over the array. So replacing these loops with foreach keeps iteration order, disposal and per-element work identical. Inlining the mixer local is equally neutral, because the property chain is evaluated once either way.

I could go further in the same spirit. A helper that takes a list and an action would remove the repetition across the three channel lists. But that changes the shape of the class more than needed, and it adds a delegate per call on a path that may run often. The neighbouring changes in StoreManager and SocialManager keep the same scope: plain foreach, dead locals dropped, no new abstractions. I'll stay consistent with that. One quirk stays as it is on purpose. MuteSFX and UnMuteSFX reach the mixer through MusicAudioMixerGroup even though they set "VolumeSFX". That works only if both groups share one mixer, and checking that is outside a pure tidy-up. The parameter names "VolumeMusic" and "VolumeSFX" and the -80f and 0f values must stay exactly as they are.

Edge cases to keep in mind. None of these loops adds to or removes from the lists, so a foreach enumerator's version check won't newly throw. The original enumerators had the same constraint anyway. In the pause branch, a clip only gets pause = true if its AudioSource isPlaying. In the resume branch, it only gets pause = false if its SoundCell.pause is set, and those conditions must carry over unchanged. StopFX still compares SoundCell.ID with the argument, which defaults to an empty string. The pause code still touches only ch1 and ch2, while StopFX and StopAllFX cover all three channels. I won't "fix" that asymmetry here. The lookup still checks sounds.Length != 0 first and returns on the first name match.

Reusing the name current in sibling foreach blocks is fine because each loop variable is scoped to its own block. That removes the numbered names without any clash. The List<GameObject> and AudioMixer type names will then no longer appear in these methods. The using directives for System.Collections.Generic and UnityEngine.Audio probably still matter elsewhere in the file, for the field declarations, so I'll leave them.

For tests, an edit-mode check can fill the channel lists with objects carrying AudioSource and SoundCell. It should confirm that pausing flags only playing sources. It should confirm that resuming clears only flagged ones and that StopFX stops only matching IDs across all three channels. A further check should confirm that StopAllFX sets stoped on every cell, and that the mute methods write the expected PlayerPrefs values and mixer floats.